The HotBingo class is full of redundant local-variable noise. Locals are declared, set to their default value, and then overwritten straight away. Temporaries exist only to be turned into a string on the next line, and one parameter is copied to a second name for no reason. This makes the draw loop, the extra-ball pricing and the display update harder to read and review than they should be. I want these spots tidied so the intent is obvious. Nothing the player sees or pays may change: labels, prices, jackpot display and purchase flags must behave exactly as today.

Several methods in HotBingo follow the same pattern. A local is declared, assigned default, and then assigned its real value. Update does this with tmpAcu, which holds Math.Ceiling of acumMin before it goes into txtAcumulado. extraPrice does it with value before summing the four Cartela valorExtra results, and cExtra does it before calling extraPrice. In the raffle coroutine, an int sort is declared outside the while loop and only ever used to call ToString on 1 + sorteadas or on sorteadas itself. doExtra has the same single-use sort. setCompra copies n into n2 and then tests n2 against 0 through 8. None of this changes what the code does. It only adds lines a reader has to check for side effects.

I'm treating this as a behaviour-preserving cleanup and not a rewrite. The obvious further step would be to turn setCompra's if/else chain into an array of flags or a switch. But compro1 through compro9 are separate fields, and other code probably reads them by name. So I'm leaving the chain's shape alone and just testing n directly. Out-of-range values still set nothing. In the same spirit, I'm keeping the Update computation in a named local, acumulado, rather than inlining it. The name says what the number is, and the comment about rounding up while acumMin keeps its fraction still applies to it.

The draw loop needs the most care. It writes txtBola twice per iteration, first as 1 + sorteadas and then as sorteadas after StartCoroutine(doClone()). The comments say the second write can lag one ball behind because doClone is what increments sorteadas. Using the expression directly in the ToString call keeps both reads at the same point in the iteration, so that timing stays as it is. The loop condition stays sorteadas < 30. The pause wait in steps of 0.5 s stays, as do the turbo and non-turbo delays.

In the raffle setup I'm dropping `acu = default(bool)` but keeping the `bool acu;` declaration. That only compiles if every path assigns acu before reading it. I still need to confirm the jackpot condition just below, the all-four-cards-and-stake-at-least-3 rule, assigns acu on both branches. If it doesn't, the compiler will refuse a read of an unassigned local, and I would keep an explicit initialiser instead. That coroutine is an iterator method, and definite-assignment rules apply there as usual, so the compiler will catch it.

In cExtra, value is now computed at its declaration, before the comproux early return, which is the same order as before. extraPrice still multiplies by aposta and falls back to one stake when the total is zero or less. Nothing outside this class should need to change, since no signatures or visible members change. Only locals inside method bodies are renamed or removed.

Tests should show equivalence. txtAcumulado should show the ceiling of acumMin for fractional values, for example a value just above a whole number rounding up. extraPrice should return the summed extras times aposta, and exactly aposta when every card reports zero. setCompra should set the matching compro flag for 0 through 8 and leave all flags untouched for anything else. During a draw, txtBola should still show the upcoming ball number before doClone starts and the current sorteadas value afterward.